The project stops compiling, or is about to once a new reference is added, because the fully qualified System.* names in our code (System.Diagnostics.Stopwatch, Process, Thread, IntPtr, Exception and others) no longer reliably resolve to the framework. Inside our Tizen.* namespaces they seem to bind to some other System namespace. These references need to always mean the .NET framework types, with no change in behaviour.

In CheckTime, all three constructors start timing with System.Diagnostics.Stopwatch.StartNew() before logging "CheckTime BEGIN". The class lives in namespace Tizen.TV.Service.CoBA.Common. C# resolves the leading identifier System by searching outward through the enclosing namespaces before it reaches the global one. So any namespace called System under Tizen, Tizen.TV, Tizen.TV.Service or Tizen.TV.Service.CoBA takes priority. Tizen.System is probably the one now visible through a referenced assembly. Once that happens, System.Diagnostics is looked up in the wrong place and the build fails.

I considered a top-level using System.Diagnostics; with a bare Stopwatch. That would work here, but it leaves every other fully qualified use open to the same problem. Prefixing with global:: anchors lookup at the root, so it works no matter which nested System namespace appears later. It also reads the same in expressions, attribute names, catch clauses, field initializers and delegate signatures. So I apply it consistently across the codebase, not just in this file: Process.GetCurrentProcess, Thread, IntPtr.Zero, Marshal.PrelinkAll, ObjectIDGenerator, DirectoryInfo, SuppressMessage and catch (System.Exception). I still need to search for any remaining bare System. prefixes inside Tizen.* namespaces.

Runtime behaviour must not change. The stopwatch still starts at construction, and the hwclock == 1 branch still calls FSLogger.CheckTime. The meaningful test is a clean build against the reference set that introduces the conflicting namespace.